The tests around the terms-of-use dialog each build their own steps by hand. They find the dialog, tick the box, queue a click, answer the message box and find the main window, so the same code is copied across two test classes. Worse, whether the program really ends is judged indirectly, by checking that a form is hidden or disposed, and a hung run is only stopped after a minute. I want short, readable tests that fail plainly whenever the program does not end by itself.

Today `Run` ticks a timer every 100 ms, moves through the steps, and after 60 seconds calls `Application.Exit`. It then asserts only that every step ran, so a program that never ends but finished its steps looks the same as one that closed properly. The decline and Cancel tests make up for this by holding on to a form and asserting `IsDisposed || !Visible`, which is a weaker, indirect claim. Each test also repeats the same work inline: look up `Terms()`, maybe tick `checkBox1`, call `Click`, look up `Main()`, read `ClsInetProcsMain.blToUAccepted`, close the window. `FrmToULicTests` keeps private `PressAcceptUnticked` and `Answer` helpers that the other class cannot use.

I am moving this into `ProgramRun` as three shared steps. One waits for the filled terms dialog, optionally ticks the box and queues the button press so the next tick can answer any message box. One answers that message box. One waits for the main window, passes on the accepted flag and closes the window. Each test then reads as a list of user actions.

For ending, I am keeping the existing timer but tracking a `hung` flag, which `Run` asserts is false. After 30 seconds, each tick closes the newest visible form rather than calling `Application.Exit`, so nested modal loops unwind before their owners close. The decline and Cancel cases then need no form checks. Passing `Run` itself shows that `Main` returned on its own, and I add a summary to say so. The tests should still pin down the final `blToUAccepted` value in each path: true after a ticked accept or a ticked retry, false after decline or Cancel.